The ActiveCNX transport's serial-join send path and its event arguments need to carry more information about serial data. Consumers of serial events should be able to tell whether a value was sent as ASCII or Unicode, and the send logic should be able to use the encoded bytes beyond a single pass of its chunking loop. This matters for multi-chunk and Unicode strings.

Two serial-sending routines pick an encoding from m_boolSupportsUnicode and compute iSubtract as m_iMaxLength minus the join offset minus 8. Each then runs a do loop that encodes strValue into a local ByteArray and compares its length against iSubtract to decide whether to split. Because ByteArray is declared inside the loop body, it lives for only one iteration. Neither the loop's while condition nor any code after the loop can see it. That blocks the work I need, which probably is checking the last encoded chunk, or reporting what was sent alongside the new encoding information in the event arguments.

The smallest fix is to declare ByteArray once before the do and assign it inside. Re-encoding strValue after the loop would be the other option, but it is wasteful, and strValue is probably shortened during splitting, so the result could differ. A do body always runs before its condition, so the variable is definitely assigned even for an empty string. Tests should cover strings just under, at, and above iSubtract, in both ASCII and Unicode.